In BuildReport, the variable that holds the public (common) desktop folder is named `shortcut`, so the shortcut check reads as though it combines a shortcut with a file name. Readers of the support report code misread what is being checked. Rename it to describe the folder it actually holds, with no change to report output.

Today BuildReport resolves Environment.SpecialFolder.CommonDesktopDirectory into a local called `shortcut`. It then reports the public desktop shortcut as "Present" only when that path is non-empty and a file named "OBBEMEX Access.url" exists under it; otherwise it reports "Missing". The value is a directory, not the shortcut, so the name misleads. The comment above the check already talks about the common desktop folder, which makes the mismatch more obvious. I will rename the local to `publicDesktop`. That matches the "Public desktop shortcut" label and the folder it holds.

This is a pure rename. I am keeping the empty-length guard, the Path.Combine with the .url file name, and the Present/Missing strings exactly as they are. The variable is local to BuildReport, so nothing outside the method needs to change. A test, if there is one for this report, should still pin down the empty-path case reporting "Missing", and a present file reporting "Present". The text should be identical before and after the rename.